Archives built by this code are unreliable. Each file entry gets a checksum that has nothing to do with the file's contents, and entries in tar archives are not properly finished before the stream moves on to the next file. Archives should carry correct per-entry checksums and well-formed tar entries so other tools can read and verify them. Replacing an existing archive or extracted file should stay explicit about what happens when the user cancels the Recycle Bin move.

In the entry-writing path, just before the read loop, `CrCrcObj` is reset and updated with `buffer`. That buffer has only just been allocated at `1024 * 1024` bytes and is still all zeros. The result goes into `FileEntry.Crc`. So every entry's CRC is the checksum of a zero-filled megabyte, not the file, and any reader that verifies it will reject the data. I am dropping that pre-loop assignment instead of moving it, because the correct value is only known after the whole file has been read. Whether the CRC is then computed inside the loop, set afterwards, or left to the library still needs a look. Either way, a test should add a small non-empty file and check that the stored CRC matches the CRC of its actual bytes, and that an empty file also comes out right.

In the tar loop, each file is written and then `TarOS.Flush()` runs without closing the entry. I am adding `TarOS.CloseEntry()` before the flush so each entry's padding is written before the next header. Otherwise the following entries can probably land at the wrong offsets. A multi-file tar round trip should cover this. Separately, both `DeleteFile` calls that send an existing archive or destination file to the Recycle Bin now pass `UICancelOption.ThrowException` explicitly. The other module's recycle call gets the same treatment, so a cancelled or failed recycle surfaces as an exception and does not fall through to `File.Create`.